The firehouse scene test still counts idle kitty animations in the scene directly, but kitties are now spawned through hazard-gated spawners rather than placed in the scene. The test needs to check that two kitties are spawned and idling, so it reflects how the scene actually works.

At the moment the test collects every IdlingKittyAnimation with Play.All, asserts there are exactly two, and checks that each one's meshAnimComp is playing. Kitties now come from HazardGatedIdlingKittySpawner components, which probably decide whether to spawn based on the hazard level (the test asserts level 1 on both hazard labels). A spawner that stays gated leaves no kitty, so counting animations directly no longer says which spawners fired. I want the assertion tied to the spawners.

So I'll gather all HazardGatedIdlingKittySpawner instances, keep only those whose SpawnedObject is not null, and assert there are two of them. For each of those I'll get IdlingKittyAnimation from the spawned object and assert its meshAnimComp is playing. This pins down the count of spawned kitties at this hazard level and that each one is animating. Gated spawners with a null SpawnedObject don't count. The filter uses Array.FindAll, so the file probably needs a using System if it doesn't have one yet.